The field-range comment code casts values to ulong that already are ulong: valueMin and valueMax when they go into Math.Max and Math.Min. These redundant casts add noise and hide the one cast that matters. Remove them without changing the printed range.

The formatting path computes valueMin and valueMax as ulong by shifting ulong.MaxValue right by BiggestFieldWidthAllowed minus mBitWidth. It then clamps them against mMetadata.Min and mMetadata.Max, and both of those are cast to ulong. The casts on valueMin and valueMax convert a ulong to ulong, so they do nothing. The metadata casts do matter, and the nearby comment mentions them explicitly. Leaving the useless casts beside them makes a reader wonder whether valueMin or valueMax has some other type. I'll drop only the identity casts and keep the metadata casts and the comment as they are. Math.Max and Math.Min still bind to the ulong overloads, so the printed hardware minimum and maximum stay the same for every bit width.

The same cleanup applies in the other places where a cast is not needed: a null passed to GetRegistry, a nested exception passed to AddValue, and a pointer passed to Delete. I still need to check that no overload becomes ambiguous. This matters most for the bare null in GetRegistry, which could match more than one overload. No new test is needed, because behaviour does not change. An existing check of the range comment for a few bit widths would confirm that the output is unchanged.